Provisioning an OATH device from the mobile app (the no-session PROVISION_OATH_DEVICE request) does not return the processor's JSON response the way every other request type does. Provisioning should send back exactly the JSON text the request processor produces, so mobile clients can parse it.

Right now the PROVISION_OATH_DEVICE branch is the only one that post-processes the result of RestApiProcessor.ProcessRequest. It passes the value through JToken.FromObject, casts it to JObject and calls ToString. The comment says the other branch gets a string back and writes it unchanged. If the processor also returns JSON text for provisioning, which is probably the case now, JToken.FromObject turns that string into a JValue rather than a JObject. The cast then throws. So the mobile client cannot get a usable response.

I will treat both branches the same and assign x to myResponse directly. I will also rewrite the comment so it no longer describes a serialization step. I still need to check that ProcessRequest returns JSON text, not an object, on the provisioning path. A test should send provision_oath_device with an empty customer and key and no session, then assert that the body parses as a single JSON object with a result code.